The log viewer form works, but its code is hard to read and carries leftover clutter. Variable names don't say what they hold: the LogUtil instance is called `l`, and the page number is `intCheck`. The connection string and date format use interpolation where none is needed. The combo-box setup computes a selected item it never uses. A key event goes through a redundant double cast, and Enter is detected by comparing against the bare number 13. I'd like this file cleaned up so the intent is obvious, with no change in what the form does. The sibling notice and file-upload forms are getting the same tidy-up.

Today `LogSearch` opens a `LogUtil` named `l` using a connection string built as `$"Data Source={_currentPath}{"\\data\\fhira.db; Version = 3;"}"`. That embeds a constant string literal inside an interpolation hole. It parses the page box into `intCheck`, converts it again afterwards, and passes it as the page argument to `SelectLogsUseDataTableOrderBYDate`. The name `intCheck` describes the validation step, not the value, and someone reading the query call can't tell it is the current page. I'll rename it `curPage` and the `LogUtil` to `logUtil`. I'm keeping the TryParse-then-Convert sequence as is. Collapsing it would touch behavior around the early-return paths, and this pass is meant to be purely cosmetic.

For the connection string, I'll write the path segment directly in the interpolated string with escaped backslashes. That gives the same resulting text, `\data\fhira.db; Version = 3;` after the current path, without the nested literal. The notice form builds its string the same way with a verbatim literal, so I'll make both read identically. The date format `$"yyyy-MM-dd HH:mm:ss.fff"` has no holes. I'll drop the `$` so nobody wonders what it's interpolating.

The combo-box initializer ends by casting `SelectedItem` to `KeyValuePair<string, string>` and reading `item.Value` into `itemText`. Neither variable is used afterwards, so they are dead code. I'll remove them, and the file-upload form has a matching dead `recordCountPerPage` line. One edge case is worth a thought: that cast runs right after `ValueMember` is assigned, following the `DataSource` assignment. If `SelectedItem` were ever null, the unboxing would throw. Removing it can only stop that from happening, not introduce a failure. The rest of the initializer, `DisplayMember` and `ValueMember`, stays the same.

In the double-click handler, the control found as "richMessage" is held in `old_richMessage`. Nothing about it is "old"; it is just the log details form's message box being hidden. I'll call it `richMessage`, matching how the notice form now names its own lookups after the control they find.

In `txtMsg_KeyDown` the parameter is typed `EventArgs`, and the body casts via `(KeyEventArgs)(object)e`. A direct `(KeyEventArgs)e` is a legal downcast, so the detour through `object` adds nothing. I'm leaving the signature alone, because changing the parameter type would need checking against how the handler is wired in the designer. In `txtMsg_KeyPress`, `e.KeyChar == 13` becomes a comparison against `(char)Keys.Return`. `Keys.Return` has the value 13, so the check is identical but says Enter by name. Both handlers still call `btnLog_Click` the same way.

There is no new behavior to test. The checks are regression ones. A search with a valid page number should return the same rows and paging as before. A non-numeric page should still show the message box and reset the field to `lastNum.Text`. Pressing Enter in the message filter box should still trigger a search. The timestamp column should still render with milliseconds. Opening the form should still populate the records-per-page combo, and double-clicking a row should still show the detail text with the title and message hidden. The build itself confirms the renamed locals have no stragglers.